Many UI tests set up their test window with the same five lines. Each one sizes the ApplicationForm to 640×480, installs the GridBagLayouts.Ancone overlay, shows the form and pumps pending Windows messages. Keeping that block in sync by hand is tedious and error-prone. I want the setup and show steps to live in one shared place so every test uses the same window.

Right now each test builds an ApplicationForm, sets Bounds.Size to 640×480, takes GridBagLayouts.Ancone and assigns it to ControlOverlay. It then adds its controls under lLayout.WorkspaceCell, calls Show() and runs System.Windows.Forms.Application.DoEvents() so the window paints before any assertions. Those steps are the same in the logging test here and in the button, scroll, checkbox, focus, popup, drag and menu tests. I plan two shared helpers on a TestForms class. Layout(form) returns the Ancone, and Show(form) handles showing and pumping.

I am keeping layout and show as separate calls rather than one "create form" helper, because tests must attach controls in between. Some, like the focus test, also touch lForm.FocusRing first. Each test keeps ownership of the form, and most set it up inside a try block, so whatever cleanup they do after the try stays as it is. The helpers must keep the exact size and overlay so pixel and hit-test assertions don't drift. The existing tests are the check: they should pass unchanged.